The installer GUI's log-gathering class and its namespace carry misspelled names: "LogCorrector" and "Logcorector". The class does not correct anything. It only collects log events for the console and error dialogs. The names mislead readers and make the code hard to search. We want them renamed to say what the class does, with no change in behaviour.

Today the LogConsoleDialog takes a LogCorrector from SetupInstallGUI.Logcorector. It renders each entry in its Logs through the custom target's layout and joins them with "\n". The same object travels from UninstallStartpage and InputProductKeyPage through ProgressPage and FinishPage. Those pages read Logs and DisplayLogs, and UninstallStartpage registers a callback under the target name "LogCorrector". Nothing here corrects logs. The name is a misspelling of "collector", and the namespace is misspelled a second time. I'll rename the type to LogCollector and the namespace to SetupInstallGUI.LogCollection. Fields and parameters follow as _logCollector and logCollector. The target-name constant becomes LOGGER_TARGETNAME_LOGCOLLECTOR with the value "LogCollector".

This is a pure rename, so logic, rendering and the "\n" join stay the same. A full solution-wide rename is better than keeping an alias, because an alias would leave the confusing name in place. The class definition file and any XAML or config that refers to the old namespace or the target name string probably need updating too. The full solution still needs a search for leftover "Logcorector" or "LogCorrector" references. A build that compiles cleanly is the main check. A quick run should also confirm that the log console still shows the collected entries and that error dialogs still list errors.